The element transform helper used when drawing rotated text boxes, and in the chart, native-control and animation code, has unclear names. These are the type, the method that turns the four corner points about a centre, the member holding its settings, and the rotation field inside it. Anyone reading the drawing code cannot tell what rotation is being set or what the call does without digging into the helper. Give these parts meaningful names across the project so the rotation-then-draw sequence reads clearly. Drawing behaviour and the values accepted from the generic value tables must stay exactly as they are.

In this drawing routine, a local of type visuelembase.Am is created next to a VisuRectangle, a ChildSlots list and a VisuPoint. When the text box is rotated, the routine first puts the box centre into __vvar0. It then sets agg_local.fj.aht to cjn.cka plus Position.Extra3 and calls agg_local.fk with 4, cio_local.Items, the centre and the context. Next it sets fj.aht to cka minus Extra3, and finally calls DrawCharText with the flags that include biy. The same block appears twice, once in each branch. Nothing in the code says that fj holds the transform settings, that aht is the interior rotation angle, or that fk turns a set of points about a centre. The comments around it carry that meaning instead.

Other code uses the same helper through different fields: gie, iul, ixk and ijj. The generic value setters write ahq.vf, ahq.vg, ahr, ahs and aht from fixed ids. The one at 2858320360 is marked as the rotation-angle annotation. The refresh code replaces a non-positive ahs with 1000 before calling fk. I'm renaming the type to ElementTransform, fj to Effect, aht to InteriorRotation and fk to TransformPoints. I'm leaving ahq, ahr and ahs alone for now, because their meaning is less settled.

I'm doing a plain rename rather than adding aliases or wrapper properties next to the old names. Aliases would leave two spellings in use, and the compiler would not flag code that still uses the old ones. A rename breaks every stale reference at build time, so nothing can silently keep using fj or fk. The same pass picks up a few neighbouring renames that touch the same files: Aa becomes CheckState, the en target member becomes Target, and bww.ahw becomes Extra3.

Behaviour must not shift. The two rotation assignments keep their order around the transform call, with plus before it and minus after it, and the argument 4 and the point list stay the same. The ahs <= 0 guard, which sets ahs to 1000, still runs before the transform call. The value-setter ids and their Convert.ToInt16 conversions stay unchanged, including the try/catch wrappers in the native control setter. Every file that constructs or reads the helper has to move together. That probably includes files I haven't touched yet, so I'll rely on a full build to find any stragglers.

A test should render a rotated text box in both branches and check that the corner points and the text rotation match the old output. It should also push a value under the id 2858320360 through SetValuesGeneric and confirm it ends up in the rotation field. Finally, it should confirm that a zero or negative ahs still becomes 1000 before the transform runs.